At the top shop rank there is no next rank, yet upgrading products still fills the rank gauge and the rank-up NP cost can still be charged. The rank-up cost display also never shows the NP the next rank needs. Both should behave correctly.

`AddKyoukaPoint` adds `n` to `kyoukaPoint` with no condition. Once `rank` reaches `DefineValues.Status.RankMax`, the gauge keeps filling toward a rank that does not exist, and the rank-up path can then take `CostToNext` from NP. I'd rather stop accumulation at the source, when `rank` is not below `RankMax`, than guard each grade-up caller. Separately, `StatusManager` works out `needCost` from the job's `RankSetting` but never passes it to `RankUpCost`, so that digit display is stale. It should get `SetNumber(needCost)`.

The parts test pads the first job's rank table up to 50 with copies of the last row. I plan to drop that padding, because those fake rows could hide how real data behaves near the top. I still need to check that `GetData` copes at rank 48 and above with the sample table. The tests should pin three things. After a rank-up, `RankUpCost` equals the `CostToNext` of rank 2. From `RankMax` with 80 points, a red grade-up leaves `Rank` at `RankMax`, keeps the points at 80, and takes only the product's cost from NP. No host exceptions occur.